The spread engine's database layer asks for connections by names that are tied to particular environments or to older database layouts: a rate-collection-and-definition database, a "public" definition database, a UAT definition database, and a DEV47 report database. Deploying the same build to another environment therefore points some queries at the wrong database or at one that does not exist there. Every data access in this class should go through an environment-neutral logical database name for definition data or common data, so that configuration alone decides the physical target.

Each method in this class obtains its accessor through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...) with a member of DBN. Today those members are a mix: RateCollectionAndDefinition in several places, PublicDefinition in two, UATDefinition for the distinct exchange-name query, and DEV47ReportDB for the report-side column-existence check. Two of these carry an environment name in their identifier. The comment on the exchange query already says it reads through the UAT definition accessor even though the table comes from the common database named by PELRORIO_DBN. That mismatch is the clearest sign that the accessor names describe where things happened to live, not what kind of data is read.

My plan is to sort every call by the kind of data it reads and map it to one of two logical names. Asset and currency definition reads, such as the ID, Code, LongName and QuotedAgainst select, DB_GetAssetDeatils_EQC, and the Industry\Sector lookup, go to DefinitionDBName. The exchange query, DB_IsColumnExists and its report-database twin go to CommonDBName, along with the second null-guarded assignment just before the ExecuteSQL call near the parameter setup. The sibling DB classes get the same sorting, and some of their calls there go to RatesDBName, but nothing in this class reads rate data. I prefer keeping GetAccessor and changing only the argument over adding a helper per database. The call pattern is the same throughout the service, and a wrapper would only spread the change wider for no gain.

A caveat on reuse. Most methods assign only when oConn is null, and the comments say DB_GetAssetDeatils_EQC and its neighbour never reset it. So the name I choose takes effect only on the first assignment, and a later call reuses whatever accessor is already held. In the method that sets up two parameters, oConn is probably already set to the definition accessor by the earlier guard, so the CommonDBName choice at the later guard likely never applies. I am not changing the reuse behaviour here, but I want the names to be correct wherever they do take effect. The two column-existence methods are different: they always replace oConn, and one of them does not clear it afterwards.

The report-database check used DEV47ReportDB, a developer environment by name. Pointing it at CommonDBName makes it run the same check against the same kind of target as DB_IsColumnExists, although the comment describes it as the same check run against the report database accessor. It is still worth confirming that the columns it probes exist in the common database in every environment.

Outside this class, DBN has to expose DefinitionDBName, CommonDBName and RatesDBName, and configuration has to map each of them to a physical database per environment. That still needs a look, as do the other data classes that used BUSINESSDB, MARKET, DEFINITION or PELRORIO_RISKSERVICES. Any remaining use of the old members should be found before they are retired, and the usings that become unused can go at the same time.

For tests, I would pin down which logical name each public method asks for. A factory double that records the argument to GetAccessor would do, checking the definition name for the asset and Industry\Sector reads and the common name for the exchange list and both column-existence checks. A second test should start with a null oConn for each guarded method, so the mapping is checked where it actually applies and not hidden by an accessor left over from an earlier call.